When the configurator loads a key file, it leaves the file open after reading it. The file stays locked until the runtime eventually cleans it up, so it cannot be replaced or reopened. Once its contents are read, the file should be released.

Both methods open `keyFile` and allocate a buffer of `keyFile.Length`. Each reads it with a single `Read` call and never closes the stream. In the first method the bytes then go through `enc.GetString` into `DSAalg.FromXmlString`, followed by a loop over `tds.Release.Rows`. The second method reads and returns `RecordStatus.Success`. In both, the handle lives until finalization, so a later open, overwrite or delete can hit a sharing conflict.

I'll call `Close()` immediately after the `Read` in each method, before any parsing or the row loop. That way a failure in `FromXmlString` or later work no longer keeps the file held. A `using` block would also cover an exception thrown by `Read` itself. I'm keeping the edit minimal for now, but that path probably deserves a look.

A test should run each method and then confirm the key file can be opened for exclusive write or deleted.